The quote-board UI tests open a Shell and dispose it when each test ends. But the shell builds a ticker (跑马灯) toolbar item that finishes reading RSS in the background and then calls back into its window. If that window has already been destroyed, the callback fails and the test run becomes unreliable. The tests should end without destroying the shell's window. In addition, the index-futures polling test assumes the two-second polling always happens, but polling is expected only while the market is open. That test should state that condition explicitly so it does not depend on leftover market state.

Right now `OpenShell` builds a `DependencyContainer`, registers a `Style` and the fake `IStockQuote`, constructs a `Shell` over the `QuoteTableView` assembly plus any extra assemblies, shows it and returns it. Every test wraps the result in `using (Shell shell = OpenShell())`, so the shell is disposed when the block exits. That disposal is the problem. The shell sets up a ticker (跑马灯) toolbar item that fetches RSS in the background. When the fetch completes, it calls back into the window. If the test has already finished, the handle is gone, and the callback throws on a later pump, probably inside an unrelated test or after the run.

I could remove the `using` blocks entirely, but then nothing would signal that a test is done with its shell, and each window would stay visible on top of the next test. That matters because several tests pump messages with `Application.DoEvents` and look up controls through `Find<JdgReport>(shell)`. A hidden shell keeps its handle alive for the late callback and stays out of the way. So I want disposal semantics that mean "hide". The smallest way to get that is a private nested disposable that holds the `Shell` and calls `Hide()` in `Dispose`. `OpenShell` returns this wrapper instead of the shell, each test keeps its `using` block, and the first line inside pulls out a local `shell`, so the rest of each test body stays unchanged. I am not subclassing `Shell` or changing how `Shell` disposes, because the ticker behaviour is legitimate in the real application. Only the tests need a different lifetime.

The trade-off is that shells pile up in hidden form over the whole test run. Each one keeps its container and its subscriptions to the shared `quote` and `broker` fakes. That could matter: a hidden board that still polls would add requests to `quote.Requests`, and the polling test counts 20004 requests. I need to check whether a hidden `QuoteTableView` keeps its timers running. If it does, those counts could include traffic from earlier shells, and the assertion might need to look only at requests that carry this test's code.

That leads to the futures test. The comment says index futures poll every two seconds. That is only true while the market is open, and the polling presumably reads the market state from `StockDA` for `ExchangeType.CNSESH`. The test never sets that state, so the result depends on whatever an earlier test or the local database left behind. I will set `MarketInfo { Closed = false }` for CNSESH right before taking the baseline count, and reword the comment to say the polling happens when the market is open. I set it after the initial load and its first 20004 assertions, because the first request does not depend on the market being open. Setting it before taking `sent` means the roughly 2.6-second wait covers at least one tick. I should also check whether leaving the market marked open affects later tests. It probably does not, since the other tests do not rely on polling.

Apart from the wrapper, the mechanical change to each call site and the market state in the futures test, nothing else changes. `Pump`, `ClearSelfSelect`, the document strings and every assertion stay as they are. Every test that used `OpenShell`, including those passing `typeof(ChartPart).Assembly`, has to switch to the scope form. Otherwise it will not compile, because the return type changes.

For verification, the existing tests should pass repeatedly in one run without a late exception from the ticker callback. The futures test should pin down that, with the market open, the 20004 count grows across the wait. If I want coverage of the other side, a separate case with the market marked closed should show no growth.